The graph-type options in the pile report settings form still use the old English enumeration names (Move, Pump, Total, Rod, Rod_Total, Torque, Atsu). The graph-type enumeration is being renamed so that each member matches the Japanese label users see, such as 回転トルク. This form has to follow, or it no longer builds. Users should see no difference. The layer graph-type combo keeps its seven options, their labels and their order. Rotational torque stays the default. Each option must still map to the same graph as before.

Two places in this form use UserSettingClassGraphType. The first is the default-selection loop, which walks the items of cbo_階層_グラフ_グラフ種類 and selects the one whose Data equals Torque. Selecting it raises SelectedIndexChanged, which renames the left-graph footer checkbox. The second is the read-only array m_comboItems_階層グラフ種類, which pairs each display label with an English member name. The labels are already Japanese, so the mismatch is only in the identifiers. Once the enum members are renamed to match the labels, both places must point at the new names. The same cleanup is happening elsewhere, for example Pile.電流.無し and 有り becoming なし and あり.

I will replace each member reference with its Japanese counterpart and leave everything else alone. The labels, their order and the match-by-value default logic stay as they are. I considered keeping the English names as duplicate enum members with the same values so this file could stay untouched. That would leave two spellings for every graph type, which is exactly the confusion the rename is meant to remove.

The main risk is persistence, not this form. If user settings store the graph type as an integer, the rename is harmless only if the underlying values are unchanged, and I still need to check the enum declaration for that. If anything stores the type by name through ToString or Parse, saved settings would stop loading, so that path needs a look too. I also need to find any other code that still uses Move, Torque, Atsu and the rest. A test should check three things. The combo still lists the same seven labels in the same order. Each label maps to the same numeric enum value as before. On a fresh form, the selected item is 回転トルク and the footer checkbox is renamed after it.